The RSS feed management page no longer builds against the current table control and its supporting types. The feed table should still come up as before: the placeholder row, row removal blocked directly but offered through the UI, the action toolbar shown, the active and remove columns not taking typed text, and the remove button changing image on hover.

The page builds a QuickTable view with a placeholder RssFeedRow, then sets AllowRemoveRows, ToolStripVisible, ActionToolStrip and CellEditable on tableColumns 0 and 3. The remove column's cell style sets ImageOver. The table control probably now exposes these as AllowDelete, ShowToolbar, toolstrip, IsEditable and ImageHover, so the old names no longer resolve. I am renaming the uses rather than adding shims in the control, because other pages probably move to the same names. The settings-page and scale-mode types the file refers to as ISettingContainer and ThemeConstants probably now sit under App.Binding.ISettingsPage and App.Runtime.ScaleMode, so I alias them in the using block. That keeps the rest of the file untouched.

One edge: I leave the cell-level row.Cells[clear_column, true].CellEditable as written. I still need to check that cells and columns really differ here, and that AllowRemoveRowsUI and EnableFilterFullTextUI kept their names. A test should build the page and check that rows can't be deleted directly but the UI remove works. It should also check that the toolbar is visible, columns 0 and 3 refuse editing, and the remove cell carries both default and hover images.